The sign-in chart report gets slower as the in-memory activity log grows. For every date bucket it scans the whole list of login entries again and reformats each timestamp, so the cost grows with both the number of buckets and the number of entries. The chart's numbers must stay exactly the same. The log entries also store a user id that nothing reads, and that should go.

Right now `AppService.Log` puts a tuple of time, userId, userName and targetType into the static `Entries` queue. `SignIns` filters that queue to "login" entries and turns them into a list. Then, for each date from `input.GetDateList()`, it filters the whole list again with `input.FormatLabel(x.Time) == series.Label` and groups by user name. That is one label format for every entry in every bucket, so the cost is quadratic in practice. My plan is to group once with `ToLookup` keyed on `input.FormatLabel(x.Time)` and then index the lookup with `series.Label`. The same label function on both sides gives the same matching as before. A lookup returns an empty sequence for a missing key, so buckets with no sign-ins still come out with no users and a Value of zero. I prefer this to a Dictionary, which would need TryGetValue for the empty buckets.

The UserId field is never read, so I'll drop it from the tuple and from the `Enqueue` call. Other code in the project that reads `Entries` still needs a look, because the tuple shape changes. A test should log logins across several periods, including an empty period, and check the per-user counts and the totals for each label.